The machine tests do not yet cover what happens when a kiosk's coffee machine breaks down. A badly worn machine can break while brewing. When it does, the player should get a message, and every recipe at that kiosk should stop brewing and give the broken machine as the reason. Once production has researched far enough, a paid repair should bring the machine back into operation. This flow affects income directly, so it needs a test that pins it down end to end.

The existing MachineTests check wear speed and break chance settings, but nothing drives an actual breakdown through the UI. A worn Coffeemachine is supposed to have a high break chance. I want to go from sale, to breakdown, to message, to halted brewing, to repair, all through real clicks, so the wiring of panels and handlers is covered as well as the model.

To make the break likely, I set machine.condition to 2000. I'm reading that as worn below 30%, which is where the high chance applies. Then I sell an Espresso from the kiosk's recipes tab and expect exactly one more brewed cup and a broken state. The message text is "Coffee machine are broken", and I assert it exactly as the game produces it. After running fast for a while, brewed must not increase, and every recipe's reasonsCantBrew must contain "Coffeemachine broken". Checking all recipes, not just Espresso, is the important edge case.

Repair needs production research, so I set researchPoints to 150 and tier to 2 directly instead of playing through the research. Then I close the kiosk, open the machine's detail from the list, choose Repair and pick the second doer. The test should pin the exact cash deduction of 20000 at the click, then the return to operational after enough fast time. It should also check that the broken reason leaves the recipe. I still need to confirm that 140 fast steps covers the repair duration.